The polygon helpers in the PolygonUtils module, calcCroppedPolygon and checkPointInPolygon, name the geometry types through the full path SolleNia.ObbeNia (sPolylineType, sVertexType, slineType). The project is being reorganised so that these types are reached as ObbeNia, and the current qualified names break that or couple the module to a layout we are leaving. The goal is for the module to reference the geometry types through ObbeNia alone. The two functions should build with the new structure and behave exactly as they do today: same cropping result, same point-in-polygon answer.

Both functions build an ObbeNia polyline from parallel coordinate arrays. Each loops from 0 to the smaller of the two upper bounds, adds vertices with z fixed at 0, and marks the polyline closed. calcCroppedPolygon then builds a line from two points, calls splitByLine, takes each piece's calcVertexAverage, and asks WhichSide about it. A result of -1 picks the left-hand piece the caller wants. checkPointInPolygon just calls containsVertex with the query point. None of this logic needs to change. The only issue is that every type reference starts with the prefix SolleNia.ObbeNia.

The need comes from how the namespaces are organised. The types should now be reached as ObbeNia, probably because the root namespace of this project or of the referenced assembly has changed, or because an import now covers SolleNia. I don't have to pin down which. I only need every reference here to resolve through ObbeNia. I could add an Imports line and use bare names like sPolylineType. But keeping the ObbeNia qualifier keeps the origin of these types visible in a file where short names such as slineType would be unclear. It also keeps the edit a plain prefix removal with no new imports.

I need to catch every occurrence: the constructors, the Dim declarations, the generic List(Of ...) argument, the For Each loop variable type, and the local tmp declaration. If any of them still says SolleNia, the build fails or, worse, binds to a different type if both paths still exist. Other files that use SolleNia.ObbeNia probably need the same treatment, and I still need to check the project's root namespace and imports so that ObbeNia actually resolves from this module. WhichSide is called unqualified and is not touched.

The behaviour should be identical, so a regression test is enough. It should crop a simple square along a known line and confirm the returned list holds the left-side piece. It should also run checkPointInPolygon on one point inside and one point outside. Arrays of unequal length are worth a case too, because the loop bound uses Math.Min and should still ignore the extra entries.